The audiogram-change dialog still sets the recalculation choice with the old AudiogramRecalculateOption names, ResetFineTunings and ResetMpoAndGain. The enum now uses FineTuning and GainsAndMPOOnly. The dialog should set the current values so the choice keeps reaching the shared context and the project builds.

Right now SetDialogContextShouldRecalculate only acts when DialogContext is an AudiogramChangeContext. In that case it sets AudiogramContext.RecalculateType to ResetFineTunings when RecalculateFineTunung is checked and to ResetMpoAndGain when it isn't. The enum members now go by FineTuning and GainsAndMPOOnly, so this code no longer matches the shared type. I'm keeping the mapping exactly as it is: checked still means the fine-tuning option, unchecked still means gains and MPO only, and the null/type guard stays. I'll also update the summary comment so it names the new members.

I'm not adding a translation layer or keeping old aliases around. The shared enum is the source of truth, and a second set of names would only drift. This probably belongs to a wider move to shared presentation types; the same pass touches a FontSize value, a ProgressStates thumbnail, and an async call in other view models. Any other uses of the old member names still need a search. A test should check both checkbox states against the resulting RecalculateType, and check that nothing is written when DialogContext is null or is a different context type.